The machine-build panel has no test covering the item-type filter. Picking a type such as 木类 should list only that type's machines, and here that should be just 锯木机. A regression in this filter would go unnoticed, so it needs a test that fails if other machines leak into the list.

The rooms-and-machines suite already follows a pattern. It starts a new game, clicks a room, and drives the game through TestHost.Run and the MonoSingletonBase singletons. Nothing yet checks what BuildOptionManage shows after an item-type button is pressed. I want a J14 case that sits between the existing tests and keeps their numbering. It assigns room 0 a use with "call FactoryInfoPanel.SetRoomUse 2". It then finds the ItemTypeButton under allBtnGridTrans whose itemTypeNameText reads "木类", and invokes its Button onClick the way a player click would.

The filter probably hides option items rather than destroying them. So I collect OptionItem components from machineGridTrans including inactive ones, then keep only those whose gameObject is activeSelf. Checking every child that the inclusive search returns, without the activeSelf filter, would count items the filter has hidden. The assertion compares the visible Machine.ItemName values to exactly "锯木机". I also assert TestHost.Exceptions is empty, so a handler that throws partway cannot pass.